The journal (Zurnal) records each insert, change, delete or restore with a short description of the affected record. For records without a Nazev column, that description often does not match what the client shows. People show only the first name instead of "Prijmeni Jmeno". Vehicles and activities are left blank instead of showing the licence plate and the activity number. The journal should describe these records the same way the client does, so entries are recognisable.

Right now the PopisZaznam value written into Zurnal is picked only by column presence. If the agenda table has Nazev, it uses t.Nazev. Otherwise, if it has Jmeno, it uses t.Jmeno. Otherwise it writes an empty string. For Osoba that means just the first name, and for Vozidlo and Cinnost the description is probably empty, since they identify themselves by SPZ and Cislo. The client labels these records differently, so journal rows don't line up with what users see.

I'll keep Nazev winning whenever the table has it. Below that, I'll branch on the table name t for the three agendas: Osoba gets CONCAT(t.Prijmeni, ' ', t.Jmeno), Vozidlo gets t.SPZ, and Cinnost gets t.Cislo. The Jmeno and empty-string fallbacks stay for everything else. Branching on the name is more explicit than guessing from columns like SPZ. I assume those columns exist in the tables; that still needs a look. CONCAT returns NULL in some dialects if either part is NULL, so I should check how this database treats a missing Prijmeni or Jmeno. The comment above the oblast/popis logic needs updating to describe the new rule. A test should insert, change and delete an Osoba, a Vozidlo and a Cinnost and check the PopisZaznam text. It should also confirm that a Nazev-bearing agenda and the CasovyMod oblast mapping are unchanged.